On the scope display, the utility views already open by themselves when the thing behind them appears. The measurements grid opens when a measurement is added, the mask editor when a mask is added, and a decoder's table when the serial-decoding wizard sets up a decoder. The AWG editor does not do this: choosing the arbitrary wave on the signal generator leaves the user to find and open the editor by hand. It should open when the arbitrary wave is chosen, in the same way and only once.

Today the utility viewports open through a static helper class, UtilityViewportOpens. The IoC registrations pass each view model through it as they create it. For the measurements, masks and the decoding wizard it hooks a collection's change event and adds a member header to the main viewport grid. The signal generator's options view model is registered with a plain factory and has no hook, so nothing reacts when its WaveType becomes Arbitrary. That is why the AWG view never appears on its own.

I'll follow the existing pattern rather than wiring the AWG view into the signal generator view model or into the AWG view model itself. A new ShowOnArbitrary wraps the SignalGeneratorOptionsViewModel in its registration. It listens to PropertyChanged and, when WaveType changes to Arbitrary, asks the display to show a utility of type Awg. It builds the header lazily from the resolved AwgViewModel. Going through ShowUtility rather than adding to MainGrid directly should keep it to one Awg member even if the user switches away and back. I still need to confirm that ShowUtility skips an existing member of that type. Only a property change triggers it, so a generator that starts on Arbitrary would not open the view. That seems acceptable, since the user has to choose the wave. Because the hook lives in the factory, I must check that the registration creates the generator once, otherwise the subscription is lost on a fresh instance.

The existing viewport test is extended: it resolves the generator from the IoC container and sets Arbitrary. It then expects Awg last in the member types, with window.Awg as that member's content.